The remote battle service no longer compiles. Several calls in it use named arguments that match none of the parameters of the methods and records they target. This affects the model-view ingestion calls on BaseModelHd, the "此战斗无法强退" toast, the per-unit HP/MP snapshot, and the formation display data. Other clients calling the same ingestion and toast APIs are in a similar state. I want these calls to build against the real signatures and keep their intent: battle-time ingestion is not an on-demand fetch, and the denied-escape toast shows for 2.5 seconds with a sound.

Right now RemoteBattleService passes arguments whose names the callees do not declare. The three BaseModelHd.IngestViews calls use registerEntityAliases: false. The per-unit and per-pet BaseModelHd.IngestView calls use publishToRuntimeCatalog: false. The denied-escape toast passes durationSec, updateIntervalSec and isTransient. UnitHpMpData is built with Hp, Mp and Rage. FormationUnitInfo takes Side1, and FormationDisplayData takes Formation1 and Formation2. C# rejects a named argument that matches no parameter, so each of these is a compile error. Each call needs rewriting against the parameter names that actually exist.

For the ingestion API, the other clients point to one boolean, isOnDemand. YingShenTuNetClient moves from singleView: false to it, DialogueClient moves from clearPreexisting: false, and DirectorF2NetClient moves from logInitialIngest: true to isOnDemand: true. The battle paths ingest views from the battle start, resume and refresh responses, plus summonable pets and snapshot units. None of these are lazy lookups, so isOnDemand: false fits all three blocks. One thing worries me. The old names suggested two separate behaviours, alias registration and runtime-catalog publishing, both switched off. I can't simply assume that isOnDemand: false means "don't register aliases, don't publish". I still need to read what BaseModelHd does with the flag. Explicit RegisterEntityAlias calls follow every IngestView here, which suggests alias registration was meant to stay manual. If isOnDemand: false does register aliases itself, the effect is only duplicate registration, but I want to confirm that.

For the toast, ToastManager.ShowToast declares duration, fadeSeconds and playSfx, with playSfx renamed from playSound in the same sweep. BattleLogClient already maps its call that way. Keeping the values 2.5, 0.4 and true, the toast lasts 2.5 seconds, uses the 0.4 value for fadeSeconds, and plays the "提示" sfx. The old isTransient and updateIntervalSec don't map cleanly onto anything. The closest reading is that the second float is the fade and the bool is the sound. The other caller was converted the same way, so I follow it.

The record constructions are simpler renames. UnitHpMpData becomes CurrentHp, MaxHp, CurrentMp, MaxMp, CurrentRage and TrueMaxHp. FormationUnitInfo takes Side, still set to u.Side + 1 so the one-based side is preserved. FormationDisplayData takes Side1 and Side2 for the two formation values. I'll check the record declarations to make sure these names match exactly and that no positional order is relied on elsewhere. UIManager's tuple fields are being renamed to CurHp, MaxHp and similar in the same pass, so I'll look at whatever reads UnitHpMpData into those dictionaries.

One edge case is the pet loop. A pet's ModelView can presumably be null, and IngestView already receives a possibly null view from YingShenTuNetClient via dto.Entry?.ModelView. So the battle calls keep their current null tolerance, and I'm not adding guards.

The first check is a clean build of the client. After that, a test should check several things. Entering, resuming and refreshing a battle still binds each unit's model key to its view and actor clip. An escape from a no-escape battle shows the reason text for 2.5 seconds and plays the sound. The HP/MP query returns the same numbers as before, and the formation data reports sides as one-based with both formation names filled.